The combo-box descriptor field and the numeric text field each carry their own near-identical copy of the same editing behaviour: binding to a proxy and redrawing when it asserts a change, remembering the text last shown, Enter versus leaving the field, notifying the messenger about refused text, and raising ValueChanged. The copies have already drifted. The numeric field accepts a null itemizer and does not redraw when its itemizer changes; the combo box does both. I want one shared implementation of this behaviour, so that both fields act the same and future fields do not need a third copy.

Right now each FieldCoordinator handles the whole edit cycle itself. Its proxy setter unhooks ValueChangeAsserted from the old proxy, hooks it on the new one and calls ShowValue. It keeps shownText so that Commit returns early when the text is unchanged. It wraps Commit three ways: ValidateField notifies and rethrows, TryCommit notifies and returns false, and CommitOrShowValue falls back to ShowValue. It holds the itemizer and messenger, and it raises ValueChanged with the field as sender. The only parts that really differ are how typed text becomes a value (matching candidates or parsing a number with its unit) and how the model is drawn into the control.

The drift shows in the Itemizer property. The combo box replaces null with a new ItemizerBase and reshows when a proxy is bound. The numeric field just stores whatever it is given, so a null itemizer would remain null there. Fixing this in one copy would leave the other to drift again, so I am pulling the shared part into an abstract TextFieldCoordinator that implements ITextFieldCoordinator and takes the field as a Control. Subclasses override two members. Commit(string text) gets the field's text only when a proxy is bound and the text differs from the last shown text, and it throws NlsException on refusal. ShowValue draws the model and ends by calling Shown(), which records shownText. Bind(IScriptableProxy) does the subscribe, unsubscribe and first show. OnValueChanged calls ShowValue and then raises the event. Both old commit paths ended with ShowValue followed by the event, so that order stays the same.

I am choosing a base class over a helper object that each coordinator delegates to. The helper would still need a callback for commit and for show, plus each coordinator would keep its own forwarding members for ValidateField, TryCommit, CommitOrShowValue, Itemizer and Messenger. That forwarding is exactly the duplication I want to remove.

There are several details to watch. Each subclass keeps its own typed proxy field (IDescriptorProxy or INumericProxy), so the setter has to assign that field before calling Bind, because Bind calls ShowValue and ShowValue reads the subclass's proxy. Both proxy interfaces need to convert to IScriptableProxy, and the two coordinator interfaces probably need to extend ITextFieldCoordinator. I still have to check both. ComboBoxDescriptorField and TextBoxNumericField have to be Controls for the base constructor. For the numeric field, the unchanged-text check now compares the untrimmed field.Text, and the Trim happens inside Commit. That matches the old code, which also compared before trimming. In the combo box, SetValue drops its own ShowValue because OnValueChanged now does it. Its showing flag stays in the subclass and still surrounds ShowValue.

This also changes behaviour for the numeric field on purpose: a null Itemizer now becomes the default one, and setting an Itemizer while a proxy is bound redraws the field. Callers of that coordinator should still be checked in case any of them relied on the old setter doing nothing else.

Tests should cover the following. Enter with refused text returns false, leaves the text in the field and notifies the messenger once. Leaving the field with refused text restores the model's display. ValidateField rethrows after notifying. Text equal to what was last shown never reaches the proxy. Rebinding to a second proxy stops redraws from the first. A successful commit redraws before ValueChanged fires, with the field as sender. Setting Itemizer to null on the numeric field leaves a working default.